The folder finder ignores two of its exclusion settings. A folder listed in ExcludeDirs is still searched, and so is everything below it. When an exclude wildcard (WcExclude) leaves a folder with no matching files and sub-folders were not requested, the finder can still go on into sub-folders. Callers that set these options should get exactly the files they asked for.

Today the folder loop takes every entry in m_folders and starts a new FileIterator on it. It never looks at mExcludeDirs. The fix is to skip a folder, and so everything below it, when its Name matches any excluded entry, ignoring case. I match on the folder's own name, not its full path, because callers give plain folder names such as "SUB". Skipping it in the loop that starts the recursion prunes the whole subtree at once, so there is no need to filter each file afterwards.

The second problem is in the first step. When m_files comes back null it is replaced with an empty array, but the file check and the mIncludeSubDirs check both sit in the else branch. So the null case skips the "no sub-dirs, we're done" exit and probably falls through into the sub-folder search. This is probably the path taken when the exclude wildcard removes every file. I will run the empty-array case through the same two checks. The test pins down both behaviours. Setting ExcludeDirs to "SUB" with sub-folders on leaves only a.dwg. Setting WcExclude to "a.*" with sub-folders off yields nothing, and does not return a sub-folder's drawing.